The main form's constructor calls a private method named `OnShown` before `InitializeComponent`, but that name makes it look like a WinForms Shown event handler, which it is not. Readers get misled about when the startup work runs. Give the method a name that says what it does.

The private method `OnShown(ref string cashDrawerMessage, ref string syncMessage, ref string toolTip)` is called from the constructor before `InitializeComponent`. It fills in the cash drawer message, sync message and tooltip text, and it checks whether `yazarkasaService` is a `DummyYazarkasaService`. Because the name matches the `Form.OnShown(EventArgs)` pattern, it reads like a Shown event override, even though its signature differs and it runs during construction. That confuses anyone tracing the startup order, and it invites someone to "fix" it into a real override later.

I'll rename it to `RunStartupTasks`, which says plainly that it runs startup work early, and update the single call site in the constructor. The body, the three ref parameters and the call order stay as they are, so behaviour doesn't change. I should still search the project for other references by name. A test only needs to confirm the form still builds and constructs with the same messages.